Two animation bugs. On slippery ground (negative ground condition), the drift stick value is supposed to lag behind actual speed, but it snaps straight to the current speed, so no slippery lag shows. Separately, turns in the negative direction are not clamped the way positive turns are, so a turn can exceed the remaining turn allowance.

In the non-swimming branch, m_laggedDriftStick is set to m_currentAbsSpeedVal before the slippery check. The Lerp that follows therefore interpolates from the current speed toward itself, and the lag never builds. I'll assign the current speed only in an else branch for non-slippery ground. That way the Lerp starts from the previous frame's value, and the DEADZONE_H clamp applies only on slippery ground. A test should show that on slippery ground the value trails a sudden speed change over several frames, while elsewhere it matches speed at once.

In the turn code, Mathf.Min(delta, delta2) only limits positive deltas. A negative delta always wins the Min, so it is never clamped, even though Abs(delta) is added to m_cumulativeTurn. I'll clamp the magnitude against delta2 and put the sign back, so both directions behave the same. A test should check that a large negative delta is limited to the remaining 180 minus the cumulative turn.